Registering fails when the organisation name contains a dash. Today a site such as "Be-ta-South" under organisation "Be-ta" is rejected, because only the text before the first dash is compared with the organisation name. Site validation should treat the organisation name as a whole so that such organisations can register users to their sites.

Right now the site text is split on '-', element 0 is taken as the first part and element 1 as the second. The first part must equal edtOrg.Text ignoring case, and both parts must be non-empty. With an organisation like "Be-ta", element 0 is "Be", so the comparison always fails. Also, a site with no dash at all makes element 1 throw an index error instead of failing validation.

I plan to count how many dash-separated pieces the organisation name has. I will join that many leading pieces of the site back with '-' to get the first part, and take the next piece, via ElementAtOrDefault, as the second. If that piece is missing, the second part is null, and the existing IsNullOrEmpty check rejects it instead of crashing. Trailing pieces past the second part are still not checked, and the full text is still sent as site_name. The comment above the check needs updating to match.

A test should pin down that a user registered under "Be-ta" with site "Be-ta-South" ends up with that organisation and site.